The pages that greet a logged-in inspector with "… 已经登录!" read the user name from an `isAdmin` browser cookie. Any browser that sends a cookie with a name is treated as logged in. The login should live on the server, so a cookie by itself never counts.

In both page classes in this file, `Page_Load` checks `C.GetCookie("isAdmin")` on the first load (not on postback). If the value is not empty, it echoes that name followed by " 已经登录!" and returns. The name comes straight from whatever the client sends. The login and logout code is moving from `SetCookie` to `SetSession` for `isAdmin` and `isPsw`. Once that happens, these reads have to move to `C.GetSession` as well. Otherwise the greeting never appears, or it keeps trusting a stale cookie. I keep the same key name and the same `!= ""` test. That only works if `GetSession` returns an empty string, not null, for a missing key, and I still need to check that. The edit page that fills `TextBox4` from `isAdmin` needs the same switch.

A test should log in and check that no `isAdmin` or `isPsw` cookie is set. The greeting should still show on `index_u.aspx` and `index_top.aspx`. A fresh browser carrying a hand-made `isAdmin` cookie should not see "已经登录".